The connection tester service host no longer builds against the current data layer. It still asks for the Daemon and ConfigurationBased session builder kinds, and those are gone. It needs to pick session builders that exist now, so the data service process can open its hosts again.

This host's constructor registers NHibernate and the transform controllers with SessionBuilderType.Daemon. OnOpening then primes SessionBuilderFactory with SessionBuilderType.ConfigurationBased. Those members are gone from the enums the code now compiles against, so this file breaks the build. The other hosts are being moved the same way. The transform coordinator in another file switches from WindowsService to the repository OM's ThreadStatic. The meta presenter host switches OnOpening to WcfContextual. I'll follow those choices for consistency instead of inventing a per-host mode.

Two SessionBuilderType enums now appear to exist. The registration path wants Pelrobex.Data.Repository.OM.SessionBuilderType, so I fully qualify it there. The bare SessionBuilderType stays for SessionBuilderFactory. ThreadStatic suits per-call work resolved inside the container, and WcfContextual suits the factory used by the WCF host. I should check whether that split is actually right. A test should open this host and resolve ConnectionTester through its behaviour, then check that a session can be obtained within a call.